On the payroll query page, clicking the button that refreshes the top frame crashes with a null reference error when the session has no login token, for example after the session expires. The page should still refresh the top frame's year and month instead of throwing.

Right now the handler casts Page.Session["LoginToken"] to LoginToken and reads Enterprise straight away. When the session entry is missing, that dereference throws. The only purpose of the check is to choose between refreshTopFrameValues2, which also passes the cycle, and plain refreshTopFrameValues. So a missing token just needs to fall through to the non-enterprise branch. I'm adding a null guard in the same condition, short-circuited before the cast. That keeps the existing two-branch structure and registers the simpler script, which is a reasonable default with no token.

I could redirect to the login page here instead. That would change this handler's behaviour more broadly, though, and how expired sessions are handled elsewhere still needs a look. Other places in the file that cast the session token may have the same problem and are worth checking. A test should cover three cases: no token registers the year/month script without throwing, an Enterprise "1" token still gets the cycle variant, and any other Enterprise value gets the plain one.